The serial number editor view model has names that no longer say what they hold. Some look like leftovers from copying. The builder for entry view models is called `entryPage2Builder`. The property-changed handler is named for the V2 generator, but the V3 generator uses it too. The create-date field is `createDateDate`. `CopyFrom` takes a parameter called `normId` and keeps its decoder in a variable called `decrypt`. The paid-features sum also has a redundant cast. I want these names to match what they mean and the code tidied, with no change in behaviour, so the class is easier to read and maintain.

The view model wires up two serial generators, `serialV2Generator` and `serialV3Generator`. Both subscribe to one handler, `SerialV2Generator_PropertyChanged`, which only reacts to "Number". The comment between the subscriptions already says the handler is shared, but its name suggests it belongs to V2 only. That misleads anyone who reads the V3 subscription. I'll rename it to `SerialGenerator_PropertyChanged` and update both subscriptions and the method itself. No other code should depend on a private handler name, but I'll search the project to be sure.

The remaining names are local noise. `entryPage2Builder` is the `CommonEEVMBuilderFactory<SerialNumberViewModel>` that builds `ProductEntryViewModel`. The "Page2" in it tells you nothing, so `viewModelEntryBuilder` describes what it is. `createDateDate` is the backing field for `CreateDate`, and its setter pushes the value into both generators. The field becomes `createDate`, and its getter, the `SetField` call and the generator assignment stay as they are. In `CopyFrom`, the id it receives is a `SerialNumber` id, so `serialNumberId` is the honest name. The `PrivateSNDecoder` instance decodes an existing number, so `decoder` fits better than `decrypt`. Renaming a public method's parameter can break callers that use named arguments. I still need to check call sites of `CopyFrom`, though positional calls won't care.

The one change that is more than a rename is in the `PaidFeatures` setter. It currently sums with `(PaidFeatures x) => (long)(uint)x` and then casts the total to `uint` for `serialV3Generator.PaidFeatures`. I'd simplify it to `x => (long)x`, letting the element type be inferred. This is only equivalent if converting the enum straight to `long` gives the same value as going through `uint`. That holds if `PaidFeatures` has `uint` as its underlying type, and also if it is `int` and every member is non-negative. If some member were a negative `int`, the two casts would differ. So I'll confirm the enum's declaration before relying on it. The lambda returns `long`, so overload resolution should pick the `long` overload of `Sum` without help.

`CopyFrom` otherwise keeps its order. It sets `ChangingNumber` first, so the generators load from the current number before the copied values override them. Then it assigns client, product, edition, users and employees. It rebuilds `PaidFeatures` by filtering non-zero enum values whose bit is set in `PaidFeaturesFlags`. Only the variable name changes there. The edition lookup still uses `Product?.` and `FirstOrDefault`, so a missing product or edition still yields null, as before.

Alongside this, the generator classes get the same kind of cleanup. The byte-assembly code in the `Number` getter is inlined. `GetBinaryDate` becomes `protected` in one generator, and a duplicate static copy is removed from another, probably because that class inherits it now. A Base58 helper also returns its result directly. None of this should touch the view model beyond the names it already uses, but I'll rebuild to catch anything that referenced the removed helper.

Because the intent is zero behavioural change, tests should pin outputs rather than structure. The key test is a `PaidFeatures` sum for a set of flags, including the highest defined flag, checking that the value reaching the V3 generator is unchanged. Another should load a known number through `CopyFrom` and check that client, product, edition, users, employees and features come back the same. A third should change `CreateDate` and confirm both generators still receive it and the "Number" notification still reaches the renamed handler from either generator.